In the Acadia PID dialog, each control loop has its own panel. Changing Kp on the second loop correctly updates only loop 2's register. Changing Ki, Kd, Kpole1 or Kpole2 on that same panel does not: the value lands in loop 1's registers, and tuning writes go to loop 1's addresses too. Anyone tuning loop 2 silently corrupts loop 1 and never reaches loop 2. Every gain on a loop's panel should update only that loop's registers, and the test suite should cover all five gains, not just Kp.

In AcadiaPIDUC, the value-changed handlers for Ki, Kd, Kpole1 and Kpole2 pick their register with `If _loopNumber = 1 Then` L0 register `Else` L1 register. This applies to both the UpdateWordRegisterValue call and the i2cWriteRegister call made when tuning is on and i2cOK is 2. The existing test shows Kp on the second panel reaches L1_KP, so the Kp path already treats the second panel as something other than 1 → L0. The other four handlers therefore look inverted: they treat loop index 1 as loop 0. The panels seem to be numbered from zero, so the second panel writes L0_KI and the like, and the first panel writes the L1 registers.

The fix is to compare `_loopNumber = 0` in every one of those branches, both the cache update and the device write, across all four gains. I prefer matching the Kp convention over adding a separate mapping, because Kp is the path already known to work. I still need to check the rest of AcadiaPIDUC, such as where the controls load values from registers, for the same inverted test.

The test in PidHostGivesEachLoopItsPanel should go through all five pairs: nudKp/L1_KP, nudKi/L1_KI, nudKd/L1_KD, nudKpole1/L1_KPOLE1 and nudKpole2/L1_KPOLE2. For each pair it sets the control and asserts that the matching L1 register holds the new value. Before opening the dialog it snapshots all five L0 registers, and after the dialog closes it asserts they are unchanged, which catches the cross-loop write. Each value toggles between 7 and 8 so the change event always fires. That is probably a small enough value to fall inside every control's range, unlike the 30/31 used for Kp alone.